Creating a new report marks earlier valid reports of the same correction kind as invalid when their start and end both fall on or before the new period's bounds. A report from a previous, non-overlapping month gets wrongly invalidated. Only reports whose period actually overlaps the new one should be invalidated.

Today InvalidatePrevioustReports runs an UPDATE whose condition is [DATE_START] <= ? AND [DATE_END] <= ?, with the parameters bound in order as start, end, and the correction flag. That condition catches every earlier report that lies wholly before the new period. A January report, for example, is invalidated by a February one. What is wanted is overlap: an existing report ends on or after the new start and starts on or before the new end. I keep the parameter order unchanged (start, end, flag). The clause then reads [DATE_END] >= ? AND [DATE_START] <= ?, so the AddWithValue calls can stay as they are. Rearranging the parameters instead would be easy to get wrong, because OleDb binds positionally and the names do not count.

The comparisons are inclusive, so a report that only touches the boundary day still counts as overlapping. Identical periods are still replaced. The same query is repeated across several reporting modules, some with a REPORT_TYPE filter or without the correction flag, and all of them need the same fix and updated doc comments. A test should check that a disjoint earlier month stays valid, that a partially overlapping or identical period is invalidated, and that a report with the other correction flag is left alone.